In the spa, the tool plate shows every tool at once, whichever tab is open. A user can pick up a later step's tool early, for example holding the steam on the face during the cleanser step. The nose strips also appear shrunk. The plate should show only the open tab's tools, with the strips at full size. A tab with no tools, such as the pouch, should show an empty plate, and the plate should hide once the perfume finishes the run. Tools should match the step the user is on.

Each entry in this list pairs a path with the component it gets. Each spa tool under Spa/Canvas/Plate has its own entry, but the plate itself has none. So nothing probably acts on the plate as a whole when ShowOrHideSpaPlateSignal fires. All of its children stay visible, and the nose strips keep whatever smaller scale their own code sets at each plate event.

I could make each of the three tool views hide itself when another category opens. That logic would then live in three classes, though. The strips' own code already hides and shrinks them, and a strip view doesn't know that its holder (StripA, StripB) is the thing to toggle. I'd rather give the plate a single GameSpaPlateView, entered here as "Spa/Canvas/Plate GameSpaPlateView". On register it walks up from each tool to the plate's direct child and records that child's category, plus the full scale of any tool nested in a holder. On the signal it sets the plate active or inactive. When shown, it activates only the children whose category belongs to the category data whose first asset type was signalled. It restores the recorded scales at the end of the frame, after the strips' own listeners have run. I'll also update the comment so it says the plate shows the open tab's tools.

Edge cases include a category with no tools, where the plate stays open but empty, and a signal type that matches no category, where every tool is hidden. The test should open each tab and check which tools are active. It should show that steam held during the cleanser step scores nothing, check that both strips are at scale one, and confirm the plate is inactive after the perfume.